The dialog manager's result and dialog types stop compiling once the new Helper-named namespaces and contracts arrive. Their Connection references should keep pointing to the shared connection type, so the dialogs and their cancel behaviour still work.

The dialog manager lives in Cyrenex.SPMigrator.WPF.App.MetroDialogManager. It refers to the shared connection as Helper.Common.Connection in three places: DialogResult.Connection, the dialog's DialogConnection, and the cancel handler that sets an empty Connection. C# resolves that leading Helper by walking outward through the enclosing namespaces and takes the first match. Probably a namespace called Helper now exists at a nearer level than Cyrenex.SPMigrator, so the short path points somewhere without Common.Connection and the build breaks. I still need to confirm which namespace captures it.

I'll qualify each reference as SPMigrator.Helper.Common.Connection. That anchors the lookup at Cyrenex.SPMigrator and leaves the types otherwise unchanged. A global:: prefix or a using alias would also work, but this is the smallest edit and reads like the rest of the code. Other files using the same short form need a look too. The build is the real test. Beyond that, cancelling should still leave a non-null, empty Connection with DialogResult set to Cancel.